The package reward test in EventsTests reaches the ridge-discovered state by driving two dev-tool runs and clicking a specific logbook choice button by its hierarchy path in between. That is slow and breaks whenever the logbook layout or the ridge's half-way story changes. The test should reach the same state more directly, with fewer moving parts.

Right now the test drives the package's precondition entirely through UI. It runs explore_ridge through StoryTester, calls LogbookButton.OnButtonClick on LogbookChoiceButton004 inside LogbookViewItemChoice001 to close the ridge's half-way story, waits, then runs again. Only after all that does it check that Game/campView/package/button is active. The package itself isn't what's under test, yet the test depends on the logbook item order and on which button index resolves the story.

Instead I'll put the ridge close to discovered by setting Obj(p, "explore_ridge").Discover.Amount.RawCurrent to 25f, out of 30, and then do a single rushed run to finish it. The run still goes through the normal discovery path, so want_ridge_done in World.UsePackage fires the usual way. I'm not setting the amount to the full 30, because that would skip the run that triggers discovery. I need to confirm that one rushed run adds at least 5 and that starting at 25 doesn't land on the half-way story again. The assertions on the package staying hidden first, then becoming active, and on the gem count stay as they are. The comment needs updating too.